Several game scripts still route simple null checks and string concatenation through the Boo.Lang.Runtime helper library. We want them written with ordinary C# operators and that dependency dropped. The camera background colour script should keep setting the colour on each level load.

In changeCameraBgColor, OnLevelWasLoaded looks up settings.cameraBackgroundColors[level]. It checks that entry against null with RuntimeServices.EqualityOperator, then assigns it to Camera.main.backgroundColor. The entry is assigned straight to a backgroundColor, so it is probably a Color, which is a value type. That means the null comparison can never succeed, and the guard always lets the assignment through. It is dead code that exists only to pull in Boo.Lang.Runtime. Rewriting it as a plain != null test is not a good fit for a struct. It would either fail to compile or carry on a meaningless check. So I drop the guard and the using, and assign directly.

Behaviour stays the same. An index outside cameraBackgroundColors still throws on the lookup, and I update the comment to say only that. The other scripts get the same cleanup: real reference null checks become == and !=, and op_Addition calls become string +, except in fps, where the string.Empty prefix is dropped and the formatted value is assigned on its own. A test should confirm that loading a level sets the camera colour to the entry at that level's index.